When a Smart Hub reset is detected, the per-storage thumbnail cache folder is wiped, but only the base thumbnail directory is recreated afterwards. The storage-specific subfolder is left missing, so thumbnails for that storage cannot be cached until something else recreates it. After a reset, the subfolder for the given storage should exist again.

CreateThumbCacheFolder(storageId) and the similar method taking foldId both check for the per-storage subfolder. When the SMART_HUB_RESET flag is set, they call RemoveThumbnailDir, clear the flag, and then call Directory.CreateDirectory on THUMB_BASE_PATH alone. The doc comment even says the subfolder is not recreated after a reset. So right after a reset the caller's subfolder does not exist, and later writes into it probably fail. Directory.CreateDirectory creates every missing parent, so calling it with THUMB_BASE_PATH+storageId (or +foldId) rebuilds the base and the subfolder in one call. That is simpler than adding a second CreateDirectory call. I build the path the same way the existence check probably does, so this only works if THUMB_BASE_PATH ends with a separator; I should confirm that.

I'm fixing both methods the same way and updating the summary comment to say the subfolder is recreated with the base. A test should set the reset flag, call each method with an id, and check that both the base directory and base plus id exist afterwards and that the flag reads 0.